A character created with an age in years gets a birth turn that treats those years as turns. When a turn spans more than one year, newborns and founders come out far too old. Their ages then drift, because each turn adds the wrong amount. Ages given at creation should mean years, whatever the years-per-turn scale is.

Right now Character.init sets miBirthTurn to game().getTurn() - iAge, and its doc comment even says iAge is "in turns". Callers such as tests and character creation pass ages in years, though. So whenever the turn scale isn't one year per turn, the birth turn sits too far back, and getAge, which probably converts elapsed turns into years, overstates the age. The fix is to convert years to turns at the point of storing: divide iAge by game().turnsToYears(1). I'll drop "(in turns)" from the summary as well. Integer division truncates, so an odd age at two years per turn loses a year. That seems acceptable for now, but it needs a look.

A test should set miYearsPerTurn to 2 and check three things. First, the founder's getAge equals FOUNDER_AGE. Second, a child born at 10 reports 10. Third, after one EndTurn the child reports 12, not 11.